The GiaoViec dashboard pages carry leftover clutter: unused namespace imports and declarations that probably clash with or duplicate those in other parts of the same partial classes. The pages should build cleanly with each declaration in one place, keeping them easy to maintain.

Right now GiaoViecList_DBCView imports DependencyServicesInterFace, MediaManager.Library and several ShareXayDung combobox and badge namespaces. Nothing in this part of the class seems to use them. The class is also marked with XamlCompilation. Its sibling pages show the same pattern. GiaoViec_TP_ListView repeats the attribute and a constructor that calls InitializeComponent, and GiaoViec_CV_ListView has its own constructor plus an unused Controllers import. My guess is that these partial classes are now declared in more than one part. If so, a repeated attribute or constructor would fail the build or at least confuse readers.

I'm choosing to trim this part down to the members it owns rather than merge everything into one file. That keeps the template-building code where it already lives. GiaoViec_CV_ListView keeps its XamlCompilation attribute for now, so I need to check where each page's attribute and constructor end up. Each should be declared exactly once. A build is the real test: every page should still compile, call InitializeComponent once, and open without errors.